When a run of characters is merged into one glyph run, only the first character's font size, typeface and brush are used. If later characters differ in any of these, they get drawn with the wrong font or colour. A run with mixed properties should not be merged into one glyph run, so every character renders as styled.

Right now the loop takes the origin, font size, glyph typeface and foreground brush from the character at index 0. It then fills glyphIndexes and the other arrays for every later character and never checks that character's own values. The comment even says they are not compared. So a mixed run, such as a bold or coloured word inside plain text, gets merged under the first character's style. The fix is to compare each later character against the captured values and return false on any mismatch. The method already signals "can't merge" that way, so the caller can presumably fall back to drawing per character. That fallback still needs a look.

The alternative would be splitting into several sub-runs. That is more work, and bailing out is the minimal correct step. FontSize is a double compared with !=. That is exact, but values that truly match should be equal. For the typeface and brush I use Equals so that null is handled. Brushes compare by reference, so two identical but distinct brush instances will block merging. That is conservative, not wrong. A test should cover three cases: a uniform run still merges, a run whose second character has a different size, typeface or foreground returns false, and a run where only the first character differs from the rest also returns false.